A slot machine spreadsheet has no way to describe wild bursts or a random multiplier on wild wins, so the engine cannot play them. Designers want to set these up from the workbook. How many bursts a spin gets and which cells they land on should each be picked by weight. Each burst should spread a set shape of wilds from its cell. A weighted multiplier should apply to line wins that hold a wild. Without this, the game client can show a burst only when a test builds one by hand, and none comes from a real spin.

The SlotConfig constructor that takes a stream walks the workbook sheet by sheet. Besides the shared tabs, it reads Paylines and Payouts. It also sends LockedReels, LockedReelsMultiplier, Racing and FlushVFX to ReadTable, where each header row names the properties of the row type. Any sheet name it does not match is ignored. A workbook that carries wild burst data now produces a config with nothing set for it. The spin path in SlotMachine is gaining steps that place bursts, multiply wild wins and hold sticky wilds, and those steps need data to read.

I'll add four more cases to the same switch and keep using ReadTable, so each new tab follows the header convention the class doc already describes: WildBurstOption, WildBurstPositionWeight, WildBurstShape and RandomWildMultiplierOption. The options, the position weights and the multiplier options are lists of weighted rows, which fits ReadTable as it is. The shape is different. A spin uses one shape, so I expose a single WildBurstShape property and take the first row of its table. That makes a WildBurstShape tab with no data rows throw. Since the tab is present, that is probably better than quietly having no shape. How a row turns into the shape's Grid depends on the WildBurstShape type and still needs a look. I also need to update the constructor's summary to list the new tabs and to mark the shape as a single row.

All of these properties are null when their tab is missing. The spin code has to treat null as "this feature is off," the way DrawStops now checks for a locked-reels feature before reading buffs. Tests can build the config in code, setting WildBurstOptions, WildBurstPositionWeights and WildBurstShape directly. They should check that a burst at a chosen cell turns the covered cells wild before lines are scored. They should also check that moving the weighted position changes which line pays.